Two failures in the timesheet handler. With a lock day such as 31, computing the lock date throws in months with fewer days, for example February or April. Rows whose LINK_ID is empty crash the per-link loop. Lock dates should clamp to the last day of the relevant month. Unlinked rows should be handled without an exception.

The lock date is built directly as new DateTime(year, month, dateInt). Before LockDayStart it also takes AddMonths(-1). Any dateInt beyond the month's length throws, so a configured lock day of 29, 30 or 31 breaks in short months. Calling AddMonths on an invalid date is too late, because the constructor has already thrown. So for the previous-month branch I start from the first of the current month and step back one month. I then add the clamped day minus one, clamping against the previous month's length and handling January by rolling to December of the prior year. The current-month branch clamps against DaysInMonth(year, month). Tests should cover lock day 31 in March before LockDayStart, which should give the last day of February including leap years. They should also cover January rolling into December and an ordinary day like 10.

In the per-link loop, a null LINK_ID turns ToIntNull into null. The filter then becomes "LINK_ID = " with no value, which is not a valid expression. I guard it first. When TimeSheetToken.JobAllowance is "1", the handler returns. Otherwise it skips that row and continues with the other links. A test should feed a table containing a null LINK_ID under both settings.